The position code in the Loader namespace still calls `coreMath.TooSmall` to guard against zero or near-zero values before dividing by, or multiplying by, the average load price, exchange rates, prices and point-value factors. Related projects are moving off the old math helper library, using their own rounding and epsilon comparisons. This file should stop depending on that helper, with the same guards done directly. The zero-price, missing-exchange-rate and empty-average-price fallbacks must keep working so that unrealized and delta values never come from a division by zero.

Every guard in this class goes through `coreMath.TooSmall`. The average-price path returns the raw negated quantity instead of dividing when `avgloadprice` is too small. The delta and unrealized paths fall back to an exchange rate of 1 when `xchrate` is too small. `SetUnRealized`-style logic zeroes both unrealized values for a tiny or infinite price. `GetUnRealized_AssetCurrency` returns 0 for a tiny price or a tiny `ppcf`. Nothing about these branches is wrong. The only need is to drop the dependency, since neighbouring code already compares against `double.Epsilon` directly, as in the `OV.Price > double.Epsilon` check.

I'll write each test inline as `Math.Abs(x) < double.Epsilon`, keeping the surrounding structure and the `Double.IsInfinity` checks as they are. For the one negated case, I'll write `!(Math.Abs(UnRealizedAssetValue) < double.Epsilon)` rather than flipping it to `>=`. That way a NaN still enters the branch exactly as a negated "too small" test would.

There are two edge cases I still need to check against the helper's actual definition. First, `double.Epsilon` is the smallest positive subnormal, so the new test is effectively "exactly zero". If `TooSmall` used a larger tolerance, tiny-but-nonzero prices or rates would now be divided by instead of short-circuited, and the "near-zero" comments would overstate it. Second, NaN fails the `<` comparison. If `TooSmall` treated NaN as too small, then the NaN average price the comment mentions for a missing instrument would now propagate through `result / avgloadprice`. A NaN exchange rate would also no longer fall back to 1.

Tests should cover zero and negative-zero price giving zero unrealized values, infinite price giving zero, a zero exchange rate falling back to 1, zero `ppcf` (no instrument) returning 0, and the NaN average-price case. Any other callers of `coreMath` in this project probably need the same treatment before the reference can go.